Popups in the home menu are opened through a loose set of popup-type identifiers that don't line up with the actual popup screens. The same screen goes by different names in different places: the mail list is "MailListPopUp" here and "MailPopUp" on the home main screen. Plain message dialogs are "DefaultPopUp" in one place and "I" or "None" in others. The home menu's daily quest reward, mail detail, mail list, confirmation messages and coupon banner should each open the popup menu entry for that screen, so every caller names a screen the same way.

Today HomeMenuLogic opens popups with `PopUpType` values. Receiving a daily quest reward opens `ReceiveQuestSuccessPopUp`, then refreshes the home badge and `HomeMainUI`. Reading a mail opens `DefaultAlertPopUp` with the `mailId` and an empty string, plus receive and close buttons. Both paths, including the one that waits for the gacha animation, end by returning to `MailListPopUp`. The mail-received confirmation, the training-end prompt and the `SetMessagePopUp` banner all use `DefaultPopUp`. The coupon banner uses `BuyCoupon`.

The problem is that `PopUpType` describes dialog shapes loosely and inconsistently rather than naming screens. Across the project the same plain message box goes by `DefaultPopUp`, `BasePopUp`, `OneButtonPopUp`, `NotificationPopUp`, `None` and even `I`. I can't tell what `I` is meant to mean. The mail list is `MailListPopUp` in this file but `MailPopUp` in HomeMainUI. Some callers already use `PopUpMenu`, such as `PopUpMenu.FastGemShop`. So the codebase is half on one scheme and half on the other.

I'm moving every call in this file onto `PopUpMenu`, matching the rest of the sweep. Generic title-and-message dialogs become `NormalMessage`. The quest reward becomes `DailyQuestReward`. The mail detail becomes `Mail`, every return to the list becomes `MailList`, and the coupon banner becomes `Coupon`. I could keep `PopUpType` and add a translation table inside PopUpLogic. That would leave two vocabularies alive and keep the `MailPopUp`/`MailListPopUp` split hidden instead of fixed. Naming the screen at the call site is clearer, and once the other files are converted the old enum can probably be retired.

The mail detail call passes `mailId` in the title slot, `string.Empty` as content, and two `ButtonInfo`s. I still need to confirm that the `OpenPopUp` overload taking a `PopUpMenu` accepts the same argument list. I also need to confirm that the screen behind `PopUpMenu.Mail` reads the mail id from that first argument the way the old alert popup did. Otherwise the detail view would open with no mail. The same check applies to `NormalMessage` with the training-end and banner message calls. The banner passes `Banners[bIndex].Link` as both title and content, which is odd but unchanged. I'm not touching the callbacks themselves. `ClosePopUp` before reopening the list, the `ReceiveMail` flow, the badge recomputation from unread mails and claimable quests, and `UpdateUI` on `HomeMain` all stay as they are.

Other callers must move together, or the project won't build consistently. MonsterRenewalObject, MonsterPuzzleBoxThumbObject, HomeMainUI, MonsterLevelUpUI, EditGuildInfoPopUpUI, CreateGuildPopUpUI, BattleHelperBarObject, GoldObject and SceneController all need converting. Some of those files also have targets that look mislabelled. CreateGuildPopUpUI reopens `SelectInventoryItem` where it means the guild founding screen. The gold-shortage prompts point at the gem shop rather than the gold shop. Those get corrected in the same pass. Stale `using` lines for network and data-controller namespaces get dropped where they're no longer needed. The `PopUpMenu` entries referenced here must exist in that enum, and each must be wired to a prefab in PopUpLogic.

For testing, I'd pin down that each home menu entry point opens the intended screen. Claiming a quest should show the reward popup and clear the badge once no claimable quests or unread mails remain. Opening a mail, both directly and after a gacha animation, should show that mail's detail. Both its buttons should land back on the mail list. The mail-received confirmation should return to the list when confirmed. The training-end prompt, the message banner and the coupon banner should each show their respective dialogs with the same text as before.